Putting a player's own hero back into the force battle array fails when that hero is the last entry in the line-up. After Bob's Spearman takes the slot, Aria should be able to select her own Spearman (power 600) again. The array should then show a combined power of 1100, and the join request should carry her hero 101 at pos 1. Separately, a member moved into the second team's captain slot should become that team's captain, the same as a move into the first team.

`AddHeroToHeroTeam` loops over `m_HeroTeam` to collect the taken slots. When it finds the incoming hero already in the line-up, it calls `RemoveHeroFromHeroTeam` and then, in the same pass, reads `m_HeroTeam[i].m_pos`. After the removal, index `i` points at the following entry. If the removed hero was the last entry, that read goes past the end of the list. That is exactly the case of re-selecting Aria's Spearman from the end of the line-up. The comment also says the old slot has already been collected, which is not true. I will step the index back with `i--` and `continue`, so each remaining entry is read exactly once and the removed hero's slot is not counted as taken. Collecting the slots first and removing afterwards would also work, but adjusting the index keeps the loop's shape. I will correct the comment as well.

In the team exchange, `captain[team2]` is never set for a new team, and a member placed at `pos2 == 0` leaves the captain at 0. Moves into team1 set the captain, so I will make team2 behave the same way. The extended test should tap through the selection of the `SpecHero(Clone)#2` entry, assert 1100 in the view, and assert that the `unionRvRJoinHero` payload holds `{cid=1001, heroId=101, pos=1}`.